The tab panel lays out its view tabs (Device, AcfaComponent, Layout, UIOptions, Programming) in two columns, but the value meant to split the panel's width is being used for the tabs' heights. As a result, every tab is as tall as roughly half the panel's width, grows whenever the panel gets wider, and the columns do not divide the width. The tabs should keep their own height, the two columns should share the panel's width, and each right-hand tab should line up with the left-hand tab in its row, so the panel looks right at any size.

Right now the constraint setup ties the Bottom edge of each tab to _tabSpring. It measures Device and Layout from the panel's top edge, AcfaComponent from Device's bottom, and UIOptions and Programming from Layout's bottom. OnSizeChanged sets the spring's preferred value from Width divided by _tabCount, rounded up, plus one. So a value worked out from the width ends up setting the vertical size. That is the cause. It is a mix-up between axes, not a wrong number. The arithmetic in OnSizeChanged, with its example of 201 giving 102, is right for splitting columns, so I want to keep that formula and change what it drives.

I will use the spring horizontally. Device and AcfaComponent form the left column, so I anchor their Right edge _tabSpring from the panel's Left edge. For rows, I make Layout's Bottom equal Device's Bottom, and UIOptions and Programming's Bottom equal AcfaComponent's Bottom. The existing Top constraints, which put UIOptions and Programming under Layout, stay as they are. Then each right tab spans the same vertical band as its left partner, and the left tabs keep their own height. Another option would be to add a second spring for height. But nothing asks for a computed height, and that would keep the dependency on width. I also need to rewrite the comments. The old one says the columns overlap. The new one should say the left column gets half plus one pixel and the right column gets the rest. How the right column's right edge is bound, and how the tabs' natural heights are set, depends on constraints elsewhere, and I still need to check those.

A test should pin down a few things. At width 201, the left tabs' right edge sits at 102. Tab heights do not change when the width changes. Layout's bottom matches Device's bottom. UIOptions and Programming end where AcfaComponent ends. It is worth checking odd and very small widths, and whether Width / _tabCount does integer division before the Math.Ceiling.